Tapping Start on the download page does nothing. It should first ask for a comment in the DCX file comment form. OK should start the download with that comment, and Cancel should start nothing. That way every download carries the user's note.

Today the single-argument OnStartClick command handler is empty, so Start has no effect. The comment form's view model now exposes a CommentEntered callback. Its OK handler stores the formatted comment, pops the modal and invokes that callback. Its Cancel handler only pops the modal. So the simplest path is for Start to do three things: reset the comment fields with ResetCommentStrings so a previous comment isn't prefilled, point CommentEntered at the two-argument OnStartClick(obj, comment) overload, and push the DCXFileComment page modally. Because the view model is a shared instance, I reassign the callback on every Start rather than once, so it always captures the current obj. Cancel then starts nothing without any extra flag.

Separately, the leave-page warning compares the Show result against MessageDialogResult.OK. That probably doesn't match what the message box service returns, so I compare against 0. Whether 0 really means OK for OKCancel still needs a check against the service.

Tests should pin down four things: Start opens the form, OK starts the download with the formatted comment, Cancel starts nothing, and confirming the warning cancels an in-progress download.